The announcement sync blocks its thread while it waits on the network download. On mobile this can freeze the UI or deadlock on the synchronization context. The download should be awaited without blocking, the same as the other sync paths in the app.

The announcement fetch deserializes a list of AnnouncementJsonItem from SPAnonymousRESTAPI.GetDataAsString(Constants.AnnouncementURL). It reads .Result on that task, so the caller waits synchronously for the download. If this runs on the UI thread, the app can hang. If the continuation needs the captured context, it can deadlock. It also wraps exceptions in AggregateException. The enclosing method is probably already async, since the same change goes into the Acquipedia, buildings, events, classrooms and about-app loaders. So the right fix is to await the call inline. Wrapping it in Task.Run or adding ConfigureAwait would be inconsistent with those loaders.

The surrounding try stays as it is, so failures still go to its catch. With await, that catch now sees the original exception rather than an AggregateException. That is worth checking if any catch filters on type. The null check on RecentDeviceDailyScheduleJSONItems is unchanged. A test should pin down that the sync completes without blocking the caller. It should also check that a failing download still ends in the existing catch.